Several search and budget operations produce broken SQL or wrong data. Date search values fail to convert when the entered text carries more than the bare date. Non-numeric input in a number field, or an apostrophe in text passed to a search template, yields an invalid statement. Copying a budget to a new revision gives every copied row the same index. Choosing "all" (-99) in the delta filter inserts a bare "%", which is not a valid condition. Each case should produce a valid query with correct results, so searches and budget revisions stop failing.

In the search-parameter builder, the date branch calls Convert.ToDateTime on s_new, the full raw value. s_newDate is probably the date part alone, so I convert that, trimmed, to drop surrounding spaces. The number branch pastes s_new straight into the SQL, and the generic SQL-template branch drops the uppercased value into p_value_p without handling quotes. For numbers I test the value with decimal.TryParse using NumberStyles.Float and InvariantCulture. If it parses I leave it as a bare number. If not I quote it through SqlText, so the database gets a string literal and not a malformed expression. SqlText is probably an existing helper that doubles single quotes, but I should check what it does. I apply it after ToUpper in the template branch. It only works if templates already wrap p_value_p in quotes, and I still need to confirm that.

In the budget revision copy, the insert…select writes the constant i_indeks for every row copied from the previous rev. That gives duplicate indices and probably breaks a key or later lookups. Adding "+ rownum - 1" numbers the rows from i_indeks up. I need to check that i_indeks is the next free index, since the last copied row takes i_indeks plus the row count minus one, and that nothing after the insert assumes a single index.

For case "-99" in the delta switch, s_delta becomes a predicate that other cases build as parenthesised conditions, so "%" produces invalid SQL. "(1 = 1)" fits that form and matches everything. Tests should cover a date with padding, a number field given "12.5" versus "abc", a template value containing an apostrophe, a multi-row revision copy getting distinct consecutive indices, and the -99 filter returning all rows.